The stream helper in TORRORIO names its 32-bit unsigned integer and single-precision float accessors with lowercase C# keyword suffixes: Readuint, Getuint, Writeuint, Setuint and Readfloat. Its other accessors use framework-style names such as ReadUInt16, ReadUInt24, ReadUInt40 and ReadUInt64, so these few stand out and are easy to mistype or miss when searching. They should follow the same convention as ReadUInt32, GetUInt32, WriteUInt32, SetUInt32 and ReadSingle, matching BinaryReader naming. Every caller across the tree-node parsers must keep compiling and reading exactly the same bytes.

The stream helper reads a 32-bit unsigned value through Readuint, which returns BitConverter.ToUInt32 over four bytes. It reads a float through Readfloat, which returns BitConverter.ToSingle over four bytes. Its neighbours are ReadByte, ReadUInt16, ReadUInt24, ReadUInt40 and ReadUInt64, so the keyword-style names are the only ones that break the pattern. The Get/Set/Write variants of uint have the same problem. In this file the old names show up in three places: the attribute value branches for tag (num & 224) == 160, which widen the result to long before BitConverter.GetBytes; the float list loops; and the uint list loops, including the ones driven by ReadDBit selectors.

One option is to add the new names as aliases and leave the old ones in place. I would rather rename outright. The class is partial, and keeping two names for the same read invites the inconsistency to come back. So I rename the definitions (Readuint to ReadUInt32, the Getuint and Setuint overloads to GetUInt32 and SetUInt32, Writeuint to WriteUInt32, Readfloat to ReadSingle) and update every call site. That covers this file, the other parser files for lists, neurons and raw attributes, and the length-prefix decoding that builds a long from ReadUInt32 combined with c_N7's high bits. Files I'm not touching directly may still call the old names, so I'll grep the whole project for Readuint, Getuint, Setuint, Writeuint and Readfloat. The compiler will flag any I miss.

The rename must not change behaviour. The bodies stay identical and keep the same byte order as before. Overload resolution also needs to stay the same. Where ReadUInt32 is added to a list that also takes ReadByte, ReadUInt16 or ReadUInt24 results, the element type and the conversions don't change. The explicit (long) casts before GetBytes and before the shift with c_N7 stay as they are, so the value width is unaffected.

A test should round-trip known byte sequences through the list, neuron and raw-attribute readers and confirm identical payloads. It should specifically exercise the 0xA0 tag branch, a DBit-mixed uint list and a float list, and confirm the four-byte length-prefix path still advances the position by four.